When a ledger row is created from a budget detail record, the estimate column is filled with the execution amount, so the ledger loses the budgeted estimate. New rows should show the record's EstimatePrice as the estimate and ExecutionAmount as the execution amount, keeping the two figures distinct.

Right now, when a new row is built from conBudgetDetailRec, slots 12 and 13 of the oValue array both get conBudgetDetailRec.ExecutionAmount formatted as "#,0". A comment says new rows deliberately take the execution amount in both columns. That means when a budget line's estimate and execution differ, for example an estimate of 300,000 run at 250,000, the ledger shows the execution figure twice. The estimate column should come from conBudgetDetailRec.EstimatePrice with the same "#,0" format. Slot 13 stays as ExecutionAmount, and AmountConfigRate in slot 14 does not change. I am dropping the comment because it justifies the old behaviour.

I need to check that whatever later reads oValue[12] treats it as the estimate. It probably parses the string back, so the format has to stay the same. A test should add a budget line for a company that is not yet on the ledger, with EstimatePrice and ExecutionAmount set to different values. It should then assert that the stored ledger detail keeps both values separately.